Deserializing a GraphQL response fails whenever a polymorphic field such as a tax ID comes back as JSON null. The custom converter throws instead of producing a null property. Nullable interface and union fields must come back as null so that valid responses deserialize.

Both ReadJson overrides, in ITaxIdSubClassConverter for _ITaxId and in TaxIdSubClassConverter for _TaxId, go straight to JObject.Load(reader). That call expects the reader to be on an object, and when the token is Null it throws. It should still be checked whether Newtonsoft skips converters for null tokens here; the failure suggests it does not. So a GraphQL field that is legitimately null never reaches the __typename discriminator logic and instead breaks the whole response. The simplest fix is to return null right away when reader.TokenType is JsonToken.Null, before anything is loaded. The return types are already nullable, so this fits the signature.

The same pattern appears in the other polymorphic converters: the Evidence, Economy (party, participant, claim, credential, service provider), ZalveBex entity and relationship, and IdentityServerStore resource types. Each needs the same guard so behaviour stays consistent. Tests should deserialize a property whose value is null and expect null with no exception, for both converters. They should also confirm that a normal object with a __typename still resolves to its subtype.